FriendHUD asks the server for its player list by sending extension request "38" in two places, its setup code and its periodic refresh. A bare number like that says nothing about what it asks for, and it is easy to mistype. The request should be named for what it does, the way the other friend features are being cleaned up, with no change in what goes over the wire.

FriendHUD subscribes HandleOnGetPlayerList to ServerManager's OnGetPlayerList. It then sends ExtensionRequest("38") with an empty SFSObject, and RefreshList sends the same request again each time after clearing PlayerProfilePopup.g_proFileJson. Because the literal is written out twice, the two sends could drift apart, and nothing in the code says the command displays some users. The friend scenes and the friend request popup have the same problem with "41", "42", "44" and "45", and with the keys "5", "7" and "19". So I'm moving all of them to named members of ServerConstant. I'll use DISPLAY_SOME_USERS here rather than adding a private constant inside FriendHUD, so that every caller draws from one shared table.

The one thing that can break is the value itself. DISPLAY_SOME_USERS has to equal "38" exactly, and it has to be a string, since ExtensionRequest takes a command name. The payload stays an empty SFSObject, and the subscription and the clearing of g_proFileJson are untouched. A test should check that ServerConstant.DISPLAY_SOME_USERS equals "38", and that both sends in FriendHUD still produce that same command string.